The code that fills the fourth-column text boxes from biaoList is cluttered with redundant conversions, such as an explicit object cast before formatting the scaled B value. Part of a broader cleanup of such noise, this should read more simply while every displayed value stays exactly the same.

For each row, the loop computes jpz as biaoList[i].B times the device ratio, as a decimal. It then passes jpz through StringHelper.toDouble with DeviceHelper.getDeviceDataBit() and formats the result with toStringByDouble. The argument is boxed with an explicit (object) cast first. Because boxing happens implicitly wherever an object parameter is expected, the cast adds nothing, so I drop it. This matches the rest of the cleanup, where `.Text.ToString()` becomes `.Text` and a `new RoutedEventHandler(...)` wrapper becomes a plain method group.

The one risk is overload resolution. Without the cast, the compiler picks the best toDouble overload for a decimal argument, not for object. C# has no implicit decimal-to-double conversion, so an object overload is probably still chosen. Still, I need to check whether StringHelper has a decimal overload with different rounding. A test should confirm that, for a known B, ratio and data bit, the text box shows the same string as before.